When this dialog is closed under Mono with Cancel, the no-batch-number button, or a confirming OK, every other form in the application stays disabled and the program becomes unusable. Closing a dialog should bring the rest of the UI back on Mono as it does on Windows.

Right now cmdCancel_Click, cmdNoBNo_Click and the confirming handler end the modal session only by calling Me.Hide(). Callers read mbOK afterwards, and the form is reused, so it is hidden rather than closed. On Windows, hiding ends ShowDialog cleanly. Under Mono, a dialog ended by Hide alone leaves the other forms disabled. I'll set Me.DialogResult before each Hide: Cancel on the cancel path, OK where mbOK becomes True. Hide stays so the existing flow and the instance reuse don't change. Calling Close instead would probably dispose the form that callers reuse, so that route is worse.

The same pattern exists in other dialogs, such as the note picker's cmdExit and button handlers and a form that clears mbInputOK, and those get the same treatment. Other Hide-only dialogs in the project still need a look. A test on Mono should show the dialog, dismiss it each way, and check that the owner form is enabled again, that mbOK is unchanged, and that the dialog can be shown a second time.